This user control's file imports several namespaces that nothing in it uses. Among them are server common, client exception extensions, the JRQYService reference, UCChildren and UCWindow. The leftover imports clutter the header, add warnings, and tie the file to namespaces it does not need. The using list should contain only what the code actually references.

The file sits in Mibeto.KJPT.Client.JRQY.UserControls. It imports NPOI, Microsoft.Win32, Commons, ClientEntity and Client.Server, and it also carries five more using directives. These are Mibeto.KJPT.Server.Common, Common.ExceptionEx.Client, Client.JRQY.JRQYService, JRQY.UCChildren and JRQY.UCWindow, and they appear to have no consumers in the file. Other controls in the same namespace are getting the same cleanup, so this is one pass across the project, not a one-off. I'll drop only those five and keep the ones the body plausibly needs: NPOI for Excel export, the file dialogs, Primitives, the Commons helpers, and the Client.Server config manager.

The main risk is a type that quietly resolves only through one of the removed namespaces, such as an exception type or a child window class. There is also ambiguity to watch for: removing a namespace could change which same-named type binds. I haven't verified every reference, so the check is a clean compile of the project with no new errors. After that, a quick run of the control's export and open-window paths should confirm the behaviour is unchanged.